Two things in the UI tests need fixing. First, whenever the certificate picker opens during a test, the test just presses OK on whatever row is selected. On a machine whose store holds several certificates, that can be another company's certificate, or one for the right MST that has no private key, and signing then fails or signs as the wrong party. The tests should always use the certificate for the test MST that has its key.

Second, the account-registration test writes its own unaccented tax header inline and never checks what the registration dialog shows about the company. It should start from the shared HTKK header data and confirm that the dialog shows the company name, address and contact person correctly, with Vietnamese diacritics.

Right now the shared `Certificate` handler in this test class matches the CertificatePicker form and clicks `btnOK` without choosing a row. The signing test in another file does the same thing inline. `Ui` already has a `Certificate(mst)` helper that selects rows whose text contains "MST:" plus the MST. That still isn't enough, because two rows can carry the same MST while only one has a private key. I'll make the helper read the picker's private `certificates` collection by reflection and select a row only when `listed[i.Index].HasPrivateKey`. This relies on the list rows following that collection in the same order. The form doesn't expose key presence in the row text, so reflection seems the least invasive option. Then both call sites use `Ui.Certificate(Stands.Mst)`. In `Stands`, the certificate lookup should throw a clear error if even after running MakeCert there is still no certificate with its key. Otherwise the test would fail later, somewhere confusing.

For registration, the test currently builds Header_01.xml from a string with plain ASCII names. I'd rather copy the header kept with the HTKK stub under the repo root, so this test and the stub read the same data. That needs the repo root exposed from `Stands` as `Root`; the `Tool` path helper then uses it as well.

Inside the `frmDangKyTaiKhoan` callback I'll capture `lbThongTinDN.Text` before filling in the fields. After the account is written, I'll assert that it contains the three lines "Tên doanh nghiệp: Công ty A", "Địa chỉ: Số 1 Đường B" and "Người liên hệ: Nguyễn Văn C". This pins two things: the dialog reads the copied header, and accented text survives unmangled.

Some things need checking before I rely on them. The stub's header probably holds exactly these accented values, and I should confirm that. The label probably joins its lines with "\n" rather than "\r\n", since a Contains check with "\n" would fail against Windows line endings. The existing assertions on the MD5 password, the MST, `maDichVu` and the PDF stay as they are.